The methods in claDatumBusi that check permissions, check whether a user may open an information library, read the wj7 group id, and look up a table's field list should use the data-business client from the dllEvrerel_cj library. Today they name the client only by its short namespace path, DatumBusin.DatumBusin. That path probably does not resolve to the library's class from this file. These four paths decide whether a user may touch a library at all, so they must reach the real client, and the file must build against it without any other change to their behaviour.

Each of the four methods follows the same steps. It splits the wj8 row with SplitXxkLj, gets the password string from z_GetXxkMM and the connection parameter from XxkConnPara_jh, and builds a client from xxklj.cUrlDatumFile. It then calls DatumDealOper with one DatumOperDetail value: CheckQx, Allow_xxkAccess, Get_wj7_GroupId, or the field-list request, which packs the table code and field list into one argument joined by "~,~". Both the declaration and the constructor use the short form DatumBusin.DatumBusin.

The client class is declared as Namespace DatumBusin / Class DatumBusin inside the dllEvrerel_cj library, whose other types are reached here as dllEvrerel_cj.Enums and dllEvrerel_cj.modGlobal. That suggests the library's root namespace is dllEvrerel_cj. Seen from claDatumBusi, the short DatumBusin prefix probably does not bind to that class, or at least not reliably. The fix is to qualify both the type and the constructor as dllEvrerel_cj.DatumBusin.DatumBusin everywhere in this file.

The code also allows another approach: an Imports dllEvrerel_cj at the top of the file, which would make the short name work. I prefer explicit qualification. The import would affect every name in this partial-class file, and claDatumBusi has its own members and types that could become ambiguous with names in the library. A full name keeps the reach local and makes it clear which DatumBusin is meant. An alias import would also work but adds a layer for only four call sites.

I am changing only the type name. The arguments and the DatumOperDetail values stay exactly as they are. An empty cUrlDatumFile means a local library. Any value that is not empty once trimmed is treated as the address of the web service, and in that case the library's data methods currently throw NotImplementedException. I still need to check how DatumDealOper itself behaves on the web path. I also need to confirm that DatumOperDetail resolves in this file, probably through dllEvrerel_cj.Enums, and search the rest of the project for other unqualified DatumBusin.DatumBusin uses that need the same treatment.

A test should pin down two things. First, the project compiles with these four methods bound to the dllEvrerel_cj client. Second, for a wj8 row that points to a local .sdf library, with an empty URL, each method returns what DatumDealOper gives back: a permission result for CheckQx, an access answer for Allow_xxkAccess, and a group id string for Get_wj7_GroupId. A .mdf library should go through the same calls, exercising the SQL Server branch of the client's connection choice.